Several album and home-screen behaviours break in edge cases. A pack given beyond the ones already shown appears in place instead of flying in. The album pages stop answering after a page turn is cut short, either by jumping to the first page or by hiding the album. A plain tap on the pages, with no drag, can turn a page. A swipe past the last page misbehaves. An album of only two pages cannot start. A sticker without its wobble part may fail to glue, and the toolbar arrow should turn forwards. Users should be able to browse and glue reliably in all of these cases.

Most of the album paging lives in MainMenuScrollView, and I start there. On release, it decides whether to turn a page by comparing valueBeforeScrole with lastValueScroll.x. An x of -1 means no drag value was captured. However, lastValueScroll starts as a default Vector2, so its x is 0, not -1. A tap before any drag is therefore read as a drag to position 0, and that can turn a page. The fix is to start the field at (-1, -1) so it matches the meaning the release check already uses.

The same comparison trusts lastValueScroll.x even when the ScrollRect is overscrolled. On the last page, a swipe can leave the normalized position beyond 1, and the code then treats that as a real move. I want overscroll to count as the end itself, so I clamp the value to 0..1 before comparing. The view then stays on page 21 of 21 with the right button disabled. Clamping at release is simpler than constraining the ScrollRect, because it leaves the elastic feel intact.

The page-window rebuild assumes at least three pages. It activates pages[2] on the first page and pages[pages.Length - 3] on the last one, and with two pages one index is out of range and the other is negative. I bound the indices with Mathf.Min and Mathf.Max, so a two-page album shows both pages and the way forward is open after ReInit. A one-page album also deserves a look later, but two pages is the case to pin down now.

Cut-short turns are the subtler problem. A turn runs as the moveNewPos coroutine and sets newPos and active while it runs. Unity stops coroutines when the object is deactivated, and SetFirstElement stops the coroutine explicitly. Neither path resets newPos or active, so the view still believes a turn is pending and ignores later clicks. I reset both fields to their idle values in the disable handler and in SetFirstElement. Guarding the input checks against stale state would spread the fix around; clearing it where the tween ends is the better place.

On the home screen, HomeTabButtons clones packet templates with Instantiate, and the clone copies the template's active state. The move flag exists to make a newly appearing pack fly in, but it never sees the clone appear, so the pack is simply there. Setting each clone inactive right after parenting lets the existing logic treat it as appearing, and the same applies to all four pack types. The sticker without its wobble component and the toolbar arrow direction are probably handled in other components, which still need a look. While I'm in nearby code, FriendButton has a hard-coded "test test" name to replace with Name.text, and the trade window needs checking so that No followed by Ok removes only one entry.

The tests need to pin down each of these. A third common pack given after the first packs should end at a position different from the first one. A tap with no drag should leave the counter at 2/21. The arrow's z angle mid-animation should lie between 1 and 179. A bare StickerController should still glue and raise the count to 1/183. A turn cut by SetFirstElement, or by toggling the view inactive and active, should still let later clicks reach 4/21. An overscroll on the last page should stay at 21/21, and a two-page album should keep the right button interactable.